The PVP hub popup crashes with a null reference when it opens while no game event is active, because the current game event is used without a check. The popup should still open in that case, just without the event title, remaining-time and description, as it already does when no proving grounds event is running.

When the popup is set up, PVPHubPopupView reads _domain.GameEvents.CurrentActiveEvent into _currentGameEvent. It then reads EndTime, TitleKey and DescriptionKey from it straight away to fill EventTitle, RemainingEventTime and GameChanger. If no event is active, the first access to EndTime throws, and the rest of the setup never runs. That includes the proving grounds and weekly-timer code further down. The comment there even notes that this event, unlike the proving grounds one, is not null-checked. The proving grounds branch already handles a missing event by falling back, with weeklyRewardsTimeRemaining staying at 0.

The fix is to wrap the four event-dependent statements in a check for _currentGameEvent not being null, and to update the comment to match. When the event is missing, the three labels keep whatever text they had before. That is probably their placeholder from the prefab, so they may still need to be hidden or cleared later. I'm keeping this change small. Other uses of _currentGameEvent elsewhere in the class still need a look. A test should open the popup with no active game event and check that it does not throw and that the weekly timer still fills in.